The country dropdown helper only writes the data-destUrl and data-destElement attributes when a CSS class is also supplied. Callers who pass a destination URL or element without a class get a select with no cascading data, so dependent dropdowns silently fail to load. Those attributes should appear whenever they are given.

Right now the helper builds a select element and, inside the branch that checks `css` is non-empty, adds the class attribute and then nests the `dataUrl` and `dataDest` checks. The data attributes therefore depend on the class being present, which looks like a misplaced closing brace rather than anything intended. The two features are unrelated: a caller may want the cascading behaviour with default styling, or a class with no cascading. The fix is to close the `css` block right after adding the class and check `dataUrl` and `dataDest` on their own, each guarded by `string.IsNullOrEmpty` as before.

I keep the per-attribute checks so empty values still emit nothing, and I don't add defaults. Other helpers in this namespace probably have the same nesting and need a look. Tests should pin four cases: no class with a URL, which must render data-destUrl; no class with a destination element, which must render data-destElement; a class with no data values, which must render no data attributes; and all values present, which must render all three attributes.